When a troop moves in battle, its figure does not visibly walk to the new tile. Before the change, the view manager starts with no troop figures and the figure only knows where it stands and which way it faces. The troop's figure should walk toward its troop's tile and report that it is moving while it walks. Once it stands there, control should return to showing the current troop, so players can see moves happen.

Today BattleTroopView is a plain MonoBehaviour that holds a Facing and lets someone set its world position and facing. It has no link to the troop state and no notion of moving. BattleViewManager keeps a dictionary of IBattleTroopView by troop id but has no constructor dependencies and never fills it, so GetTroopView has nothing real to hand back after the battle scene loads. I want each troop of the battle to get a figure from the BattleTroopViewMonoContainer pool when the manager initializes, set up with its troop state and the ICartographyConverter. Each frame, the figure compares its position with the converted tile of the troop's current Position and steps toward it at a fixed speed. It snaps to the target when the remaining distance fits in one step, so it lands exactly and does not overshoot. It faces along the move and reports Moving until the distance is zero, then Idle. Driving the figure from the state in Update, rather than pushing move commands from the controller, keeps the figure right even if the state changes in other ways.

The test should load the Battle scene, ready the battle, and send the human controller into TroopMoveToPoint toward (4, 1). A couple of frames later, troop 0's figure should report Moving. After enough frames, the figure should stand exactly on PointToWorld of (4, 1), and the controller should be back in ShowCurrentTroop.